Once a mission is won or lost, the life bar manager stops adding bars when more units or buildings need them. Later life bar updates for those extra entries then have no bar to use, which can raise errors at the end of a level. A bar should exist for every requested entry and still stay hidden.

Today `UpdateLifeBarCount` reads `transform.childCount` and first checks `MissionCompleted.Instance.WonOrLost`. If the mission is over, it hides the bars and returns. Only past that check does it append new bars with `MakeNewLifeBar` until `count` is reached. So after a win or loss, `bars` can stay shorter than the count the caller asked for. `UpdateLifeBar` is probably then called with indices up to that count and finds no bar. The method's comment already promises that bars are only added, never destroyed.

I will move the growing step ahead of the won/lost check, so bars are created no matter the mission state. The hiding loop then runs over the full set, so the new bars are hidden as well. I prefer this to guarding each index in `UpdateLifeBar`, because it keeps the invariant the comment states. The comment should say outright that every index passed to `UpdateLifeBar` has a bar. A test should finish the mission, raise the count, and check that no errors are logged and that every bar, old and new, is inactive.